When the only tasks a player can accept have a level requirement, the one-key button has nothing to follow and shows no task. It should still point at a can-accept task, so the HUD can show that task's level and the task button can open the level-limit screen. That way players see what is blocking them instead of an empty button.

The getter CurOneKeyTaskId picks a task in a fixed order. First comes the one picked in the task window, if it is still listed. Next comes the first current main task, then the first current task, then the first entry in mCanAcceptDict that has no level limit. When none of these match it returns -1. So when every can-accept task has a level limit, the one-key button gets -1 even though there are tasks to show. I want one more fallback after the no-level-limit loop that returns the mTaskID of the first TaskCanAcceptInfo in mCanAcceptDict, whatever its level limit. The HUD can then show its level, and the task button can open MobLimitUI.

I'm adding a second pass over mCanAcceptDict.Values rather than merging it into the no-limit loop, because the no-limit choice must still win when one exists. "First" follows the dictionary's enumeration order, which probably isn't guaranteed to be stable, the same as the existing loops. The getter now returns -1 only when mCanAcceptDict is empty and the earlier checks also fail. I should check that the callers handle a level-limited task id: the HUD level display and the button that opens MobLimitUI. I also need to update the summary comment. Tests should cover three cases. With only level-limited can-accept tasks, the getter returns one of them. With a mix, it returns a no-limit task. With an empty dict and no current tasks, it returns -1.